Projection codes that arrive with an "EPSG:" prefix, for example "EPSG:27700" as the store holds them, are not found among the embedded definitions. The map also writes its own "EPSG:" in front of them, giving "EPSG:EPSG:27700". Codes should be accepted with or without the prefix, so that stored and hand-written configurations resolve the same way.

Today the Projection class keeps Code as a plain auto-property, so whatever is assigned is kept verbatim. The constructor passes its code argument through Code. The map looks embedded definitions up by the bare code and writes "EPSG:" before it itself. A prefixed code therefore misses the lookup and produces a doubled prefix. GetDefinition already tolerates the prefix, but keys built from Code do not.

I will normalise in the Code setter, so that every path, including the constructor and object initialisers, stores the bare code. A prefix of exactly "EPSG:" is matched case-insensitively, and the rest after it is trimmed. A null value, or one without the prefix, passes through untouched. MapConfiguration's Projection and DisplayProjection get the same treatment. A test should build a Projection from "EPSG:32631" and check that Proj4js.defs['EPSG:32631'] contains the definition. It should also check that a map given "EPSG:27700" finds that code in EmbeddedProjections, while "4326" stays "4326".